When the bot is paused by the operator, and then a kill-switch and a reset follow, the pause does not survive. Once the reset's warm-up period expires, entries are re-enabled, and the next signal can open a basket even though the operator never resumed. A pause should hold until the operator explicitly resumes. It should also keep reporting itself as the reason entries are blocked. This matters because the operator relies on it to keep the bot flat.

In BasketEngine, ExpireWarmupBlock clears the deadline once it passes. If the block text in _entriesBlocked starts with the "riscaldamento" prefix, it clears that text and logs that entries are re-enabled. The warm-up block probably writes over whatever block was there before, including the operator's pause text. So when the warm-up expires, the method sets the block to null, and the pause is silently lost even though _pausedByOperator is still set. The pause is effectively tied to whichever block text happened to be current.

I could try to stop the reset's warm-up from overwriting the pause text. That would push pause-awareness into every place that sets a warm-up block. The simpler fix is at expiry. When the warm-up ends and _pausedByOperator is true, _entriesBlocked goes back to PauseReason instead of null, and the log line says the pause remains. A block set for an unrelated reason still survives untouched, because the prefix check stays as it is.

The command test needs to pause again after entering legs, then run through the kill-switch and the reset so that both happen under a pause. After the warm-up, it drifts EURUSD until the basket's z exceeds 2.5 in absolute value. It then waits for two "[EURUSD] barra " log lines and asserts the following:
- the basket is not open
- alarms.paused is true
- entriesBlockedReason contains "pausa"

Finally it resets the drift to 0, so the later foreign-kill section runs as before.